Two places in the test suite each open Currencies.xml beside the tests and deserialize it into a CurrencyList by hand: the form-creation helper and a U.S. Federal Reserve update test. Test code should load the currency list from one place, so later fixes or path changes happen only once.

Right now the helper that builds the form opens a StreamReader on Path.Combine(Sage.Here, "Currencies.xml"), runs an XmlSerializer for CurrencyList over it, and puts the result into the form's private _currencyList field with Set. The Federal Reserve test repeats the same reader-and-serializer pattern inline so it can pass a CurrencyList to settings.USFed.Download. That test file imports System.IO and System.Xml.Serialization only for this. The two copies can drift apart.

I'll add a public static Currencies method to the Ui test class. It returns the cast CurrencyList and disposes the reader with a using block. The form helper then sets _currencyList from it, and the other test calls Ui.Currencies() directly. I'm not adding a shared cached instance, because each caller gets a fresh list, just as it does now, so no state leaks between tests. Once the inline code is gone, I'll drop the two now-unused usings from the test file. Behaviour should not change, so the existing assertions, such as the 1.38 CAD rate, cover it.